The store tests cover too little. When the player is offline, the test checks only that tapping the reward button leaves a popup open. It never confirms what the player is told, and it never tries the full version's buy button. Closing the play-without-ads popup is also meant to bring a disappointed voice from the watcher, and nothing checks that. I want the tests to confirm both offline messages and that the disappointment voice plays, so these player-facing cues can't silently break.

Right now the offline test taps RewardButton with internet reachability set to NotReachable, presses OK, and asserts only that a label was pressed and a popup is still open. The message text is never checked, and the buy path isn't exercised at all. The dialog text probably goes to stdout through the native message path, so I'll capture Console.Out into a StringWriter around the taps. Then I can assert on the two strings "Connect to the internet to watch the video." and "Connect to the internet to buy the full version." After the reward attempt I'll close the popup, run a second, reopen it through FullVersionButton, and tap BuyButton. I have to restore stdout before the asserts so a failure doesn't swallow later output.

The main menu now gets a ClosePopupWatcher whose close sound is v_popup_disappointment, and the PlayWithoutAds and Sale popups carry the same _closeDisappointmentSounds. The watcher's voice has the lowest priority, so it only plays once the popup's own open line has finished. In the play-without-ads test I'll call StopVoice on VoiceController right after the tap to clear the open line, run one second, and then assert that SoundManager reports v_popup_disappointment as played. The other existing assertions stay as they are, which confirms that the popup shown is PlayWithoutAds and that no popup is left open.